The data sources behind GUI components name the same operations differently. The custom game maps source uses GetItem, RequestAsync and RequestRoutine, while the custom mode source uses LoadModes and LoadModesRoutine. Callers and the shared base can't treat them uniformly, and adding a new source means guessing which names to override. All sources should expose the same value-access and loading names so they can be used interchangeably.

CustomGameMapsService derives from DataSourceBase and overrides three members under its own names. GetItem returns a map string for bmz and default(T) for any other type. RequestAsync hands RunRequest to TaskRunner. RequestRoutine runs AllowedMapsRequest and then a second request, and ends on the failed task's behaviour if one fails. RunRequest reads the routine's last value, treats null as success and then runs the finished callback. The base class is settling on GetValue, LoadItems and LoadItemsRoutine as the common names, so these overrides have to follow or they no longer override anything. The custom mode source is moving to the same names.

I'm renaming only and leaving all behaviour alone. GetItem becomes GetValue. RequestAsync becomes LoadItems. RequestRoutine becomes LoadItemsRoutine. RunRequest has to call the renamed routine, and the doc comment that mentions RequestRoutine needs updating too. I keep RunRequest private and under its current name, since nothing outside uses it.

One alternative is keeping the old names as thin wrappers, but that leaves the naming inconsistent. Any caller that still uses the old names needs a search across the project; the presenter, for one, probably reaches the routine through the base. A test should check three things: GetValue still returns default(T) for non-bmz types, LoadItems invokes the finished callback only when the routine's last value is null, and a failure passes its behaviour to the failure callback.